The level save and load code in LevelSaveSystem names the list of found MergeMesh components `aa`. The name says nothing about what it holds, so the house-saving and house-restoring loops are harder to read than they should be. Please give the variable a name that describes its contents in both the save and load paths. Behaviour must stay exactly as it is: the same houses are saved, matched by name and restored.

In the save path, `aa` holds the result of FindObjectsOfType<MergeMesh>(). The loop records a House entry, with the transform name, Destroyed and DelayDestroy, only for meshes whose Destroyed count is above zero. In the load path, a second local also named `aa` holds the same kind of lookup. For each saved House, that loop calls Load(h.c, h.d) on the first MergeMesh whose transform name matches, then breaks. If no name matches, the saved house is skipped. The only problem is the name `aa`, which hides that these are MergeMesh instances. This is a pure rename, and the files changing alongside get renames too, though MergeMesh also drops some write-back assignments.

I'll use `mergeMeshes`. It matches the component type and reads naturally in `mergeMeshes[i].Destroyed`. I considered `houses`, but the save path already uses that name for the List<House> it builds, so it would clash and confuse the two kinds of object. The two locals sit in separate blocks, so each one gets renamed on its own.

Nothing else changes: the loop bounds, the Destroyed.Count > 0 filter, the first-match break and the existing comments stay as they are. A save-then-load round trip should restore the same destroyed and delayed piece arrays on the same named houses as before.